The shared test host brings up the application and its two load ports, but the ports are never homed there. Each test fixture then has to home its own port, and sometimes clear it again afterwards. Tests should start with every port homed, so fixtures need no setup step that depends on ordering.

Right now TestHost copies Config/gem.xml, sets the equipment command, and calls App.Initialize with two ports. It then starts module comms and connects the host, and nothing homes a port. The E87 fixture's Ready helper makes up for this. It calls TestHost.OnlineRemote, calls Port.OnLPHomed, and clears the port when the state isn't "ReadyToLoad///". Its comment says a port that goes in service before it is homed stays blocked. That is why the clear is needed, and it makes the order of steps fragile. Only port 1 gets homed that way, and any other fixture would have to repeat the call.

Since the application is a process-wide singleton set up once, I'll home every port returned by E87LoadPortManager.Instance.GetAll() right after App.Initialize and before comms start. That way every port is homed at startup. Ready can then drop its OnLPHomed call and keep only the clear, for a port that isn't ready yet, with its comment updated to match. A test should confirm that both ports reach ReadyToLoad after OnlineRemote without any per-test homing. It should also confirm that homing before StartModuleComms leaves the driver's connection unaffected.